Confirm can report a pass for registers it never actually read. When a device group does not answer, or the read throws partway, the comparison still runs against whatever the result list holds, so matching values can pass. Confirm should count every register of a tile whose read failed as an error and list it. Bytes above the product level must stay out of both the read and the compare, so they do not lower the percentage.

Today ReadN1 returns nothing. If the group lookup fails, it appends one 0 per main-bank address and returns early. If anything throws, the catch swallows it and the caller's list holds whatever was there. The confirm and read-back paths go straight on to compare list entries with the tile's expected values. So a failed read looks like a good one whenever the expected values happen to match what is left in the list. Those results can also pass through the per-tile read loop. That loop already skips a tile that fails DetectI2C, but not one whose read fails.

I'll make ReadN1 return a bool: false on the group-not-found path and in the catch, true at the end of the try. Callers can then branch on it. The single-tile read returns false. The multi-tile loop puts the read into the same condition as the ack check, so a failed read takes the existing branch. That branch leaves the grid rows alone, still steps num over them and clears the overall flag. In confirm I'll keep the result as readOk and, probably, treat each register of that tile as an error instead of comparing it. Checking the list length after the call would not work, because the not-found path still fills it.

One test makes BUCK1's summary equal to LDO1's values, writes, then lets only address 0x48 answer. Confirm must end with "Fail(Confirm 50%). List of error registers:" naming LDO1 at 0x20 and 0x21. A second test raises ByteLevel[0] to 1 and expects "Pass(Confirm 100%)". That pins down that ReadN1's level filter and the confirm loop still select the same bytes.